Signing in through OAuth has to start the OAuth activity for its result from the sign-in screen, so the result comes back to that screen. The code that starts the flow has no reliable way to reach the sign-in activity that is showing, so sign-in cannot complete this way.

SignInView is an MvxActivity that sets up its input method manager and progress dialog in OnCreate, but nothing outside it can get hold of it. The presenter starts the start screens, sign-in among them, from the application context as a new, cleared task. The launcher finishes right after app start. So the code that needs an activity to launch OAuth for a result probably cannot count on whatever activity a generic lookup returns. I plan to give SignInView a static WeakReference<Activity> named Instance and set its target to this in OnCreate, right after base.OnCreate. A weak reference keeps the static field from holding a finished screen in memory. A recreated SignInView, after rotation for example, simply replaces the target.

The reference is never cleared when the activity is destroyed. Callers should therefore check that TryGetTarget succeeds and, probably, that the activity is not finishing before they start the OAuth activity. The sign-in code that launches OAuth still needs a look so it uses this reference. So does OnActivityResult handling in SignInView. A test should check that once the sign-in screen is created, Instance resolves to that very activity. Through the host's --sign-in path, it should also check that the OAuth result returns to SignInView.